The scripted input strings that ExampleScene plays can't set an axis whose name contains a space. For example, "20 Mouse ScrollWheel=1" fails because "Mouse" is taken as a key name. Tests need to drive such axes, like the scroll wheel that switches ship form, so these strings must work.

Right now the play routine splits the command on spaces. Each word after the frame count is either "name=value", which goes to Input.SetAxis, or is handed to Enum.Parse<KeyCode>. An axis called "Mouse ScrollWheel" therefore splits into "Mouse" and "ScrollWheel=1". Enum.Parse probably throws on "Mouse" because it is not a KeyCode, and even if it did not, the axis name would be wrong. I'd rather not add quoting or a different separator, since that would change the format existing scripts use.

The fix is to try Enum.TryParse for a key once a word is found not to be an assignment. A word that is neither a key nor an assignment is buffered with a trailing space and put in front of the next axis name, and the buffer is reset after each assignment. One edge case: a prefix word that happens to be a KeyCode name would be pressed as a key, so this only works for axis names whose leading words are not key names. If a stray unknown word has no following assignment, it is silently dropped rather than raising an error. A test should play "Mouse ScrollWheel=1" and check that the form changes.